The diary code is cluttered with explicit string casts on every read from the object table `Data.aObj` and on the split word array. These casts make long expressions harder to read, such as the headline id split, the line-count parse, the picture lookup and the text/title id parsing. They probably add nothing, since the values are already strings. Please tidy these reads so the diary code is easier to follow and maintain. Headline reloading, page calculation and page rendering must behave exactly as they do today.

Right now `ReloadHeadlines`, `CalculatePages` and `SetPage` all read columns out of `Data.aObj` and wrap each access in a `(string)` cast. That covers the `#`-separated id list in column 13, the line count in column 4, the picture name in column 7, the depth value in column 5, and the text and title fields in columns 13 and 11. The word loop in `SetPage` also casts `words[j]` to string before concatenating it into `newText`. Every one of these casts only restates a type. They turn lines like the `int.Parse` on column 4 or the `float.Parse` for `depthPosition.z` into nested parentheses that are tiring to read.

The casts are only redundant if `Data.aObj` is declared as a two-dimensional string array and `words` as a string array. The code already calls `.Trim()`, `.Split('#')` and compares against `string.Empty` in ways consistent with that. Still, I need to confirm the declaration of `aObj` in `Data` and the place `words` is assigned before relying on it. If `aObj` turned out to be an object array, dropping the casts would not compile at `Split`, `Trim`, `int.Parse` and `int.TryParse`. I'm not changing that declaration, so this edit has to be purely local to this file.

I'm removing the casts instead of caching each row's fields in local string variables, which would be the other obvious cleanup. Caching would shorten lines further, but it would restructure the loops over `diarys[diary, i]` and risk subtle ordering changes. Simply dropping the casts keeps every expression and control path identical. It also keeps the scope easy to verify.

Semantics should not move at all. A `(string)` cast on a string reference is an identity operation, and a null entry stays null either way. So the existing behaviour on null or empty cells is preserved, including any exception from `Trim` or `Split`. The blank-check in `CalculatePages` still falls back to 60 lines when column 4 trims to empty. `SetPage` still skips the picture block when column 7 equals `string.Empty`. The `int.TryParse` branches still choose between looking up `Data.aText[textID]` and using the raw cell text. String concatenation with `words[j] + " "` produces the same result as before.

A test, or a manual check in the scene, should confirm this is a no-op. Headlines should load the same ids from the split of column 13. Page counts should match for entries with an explicit line count and for blank ones that default to 60. Pictures should resolve under `DiaryPictures/` with the same z-depth derived from column 5 divided by 4. Body and title text should appear whether the cell holds a numeric text id or literal text. Above all, the project must still compile, which is the real proof that the table is typed as strings.